The LBC61 processor no longer builds against the current shared protocol and transport libraries, whose connection, NETv2.1 message, error, event and priority names have changed. It also has no way to be constructed from a WDevice, so its status, name, errors, events, data-list parameters and firmware upgrader are never set up. Bring the LBC61 processor in line with the current library naming, keeping its behaviour the same. Give it a constructor that prepares everything it needs, including the user parameters from its embedded data list, in line with the other device processors.

Right now the LBC61 Proc refers to names the libraries no longer have. Examples are LogicPort.USB and LogicPort.UDP, Group.FwUpgr, Group.Data and Group.AutoStatus, commands like ReadWho, ReadErrors and DataListReadData, ParseError.Unknown and GenericError, Events.Code.DataListDataChanged, and the Tibbo flags DHCP_Flag, Static_IP and SubNet_Mask. The other processors are being moved to the new vocabulary: UNHANDLED_CMD, WRONG_PAYLOAD_SIZE and RAISED_EX for parse errors, and System, Control, Bootloader and DataList for groups. This one has to follow or it will not compile.

I treat this mostly as a rename, so I map each old name to its new one by meaning and keep the control flow as it is. The periodic status reply DataStatus becomes System_Status_Ext, and the on-demand ReadStatus becomes System_Status. ReadWho becomes System_AppVer and keeps the version handling. ReadErrors and ReadEvents become System_Error and System_Event. The three firmware-upgrade commands become Bootloader_Exec, Bootloader_Erase and Bootloader_Write. They are still forwarded to the upgrader only while _upgrader.Running, on both the positive and the negative path. One mapping I want to check against the protocol definition is AutoStatusEnable to Control_Save. The comment says that case is an acknowledgement with nothing to decode, so it stays empty, but the new name reads differently. The data-changed event becomes PAR_MODIFIED and still starts BrowseMain.

The error reporting now always passes an exception argument, with null where there is none. Every OnErrorResponse call therefore gets the third argument explicitly. The negative DataList_Data case still builds its parameter-describing exception when the payload is long enough. The port lookup keeps its logic with SiUSB and Ethernet: HUB_PORT_FIRST for USB, and Eth.IpPort + 1 for Ethernet after the recheck. Two points need care. The Tibbo editable set becomes Dhcp | SubnetMask, and there is no separate static-IP flag in it. I should confirm that the library has no separate static-IP flag before I accept this. The status reads move from TxPriorityLevel.Critical to High. I need to check whether Critical still exists in CommMgr or whether High is now the top level, so the status polling does not lose priority by accident.

The missing piece is the constructor. I follow the pattern the RPU500 and xFA processors use. I call the base with NETv21, a single address 0, an empty DeviceMemory list, little-endian, and WDevice.Device.LBC61. Then I create Status, a 12-character Name, AutoStatus, Errors, Events and Parameters. RPU500 takes the domain's Parameters collection as it is. Here I keep a separate Parameters object and copy each UserBasic entry in by (uint)parameter.ID. I also subscribe UserBasicParameter_PropertyChanged, which is how the NAME entry is mirrored into Name. If the embedded data list has no UserBasic domain, Parameters stays empty and nothing is subscribed. The upgrader is created after the data list, and BrowseCompleted is wired to Proc_BrowseCompleted.

Other callers that construct or switch on these enums probably need the same renames. The remaining parts of this file, such as the send helpers for errors and events, should be checked for old names.

For tests, constructing Proc from a WDevice whose data list has a UserBasic domain should fill Parameters with every entry, keyed by ID. Changing the NAME parameter should update Name. A data list without that domain should give empty Parameters and no exception. Unknown replies should report UNHANDLED_CMD. A payload size exception should report WRONG_PAYLOAD_SIZE, and other exceptions RAISED_EX. The port lookup should return HUB_PORT_FIRST for SiUSB and IpPort + 1 for Ethernet.